The grains service client can only list the grain classification tables. Screens that link shipping tickets (romaneios) to notes need two more things: loading one product classification by its id, and listing a crop's shipping classifications that are not yet tied to any note.

Right now the grains client class has one method, ListaTabelasDeClassificacaoDeGraos, which calls RestClient.Get against "GraosAPI/TabelasDeClassificacaoDeGraos". The new screens need more from the API than that. Elsewhere I am adding Clona and Copia on ClassificacaoDeProdutoDTO, so the UI can edit a copy and write it back. So I need a way to fetch one classification by id. I also need a way to fetch a crop's unlinked shipping classifications. I'll follow the same pattern as the existing method: static expression-bodied wrappers around RestClient.Get. One calls "GraosAPI/ClassificacoesDeProdutos" with the id. The other calls "GraosAPI/ClassificacoesDeExpedicaoSemVinculo" with idCultura and returns ClassificacoesDeProdutosDTO.

I keep the sessionId parameter for consistency with the rest of the service, even though it isn't passed through. I'm not caching either result the way CacheLocal does, because unlinked tickets change as notes get linked. I still need to check that these endpoints exist server-side and that the route accepts the id as a path parameter. A test should confirm the URL and parameter each method sends. It should also confirm the deserialized type, including an empty result for a crop that has no unlinked tickets.